Make Region of Selection and Remove Region around Selection read the selected block one character short, so the last character of the selection is dropped or mishandled when the region is added or removed. The whole selected text should be read so that the edited source stays intact.

Today ECS and ECE come from EditView.CharPosToPos for the block start and end. The code creates a reader, reads ECS bytes to move to the block start, then reads ECE - ECS - 1 bytes and decodes them as UTF-8 into S before ToggleRegion. That length leaves out the final character of the span. Since ECE marks the position after the block, ECE - ECS is the full length. My fix is to read ECE - ECS bytes. The comment that says the span deliberately excludes the last character is now wrong, so I reword it to say only that blocks shorter than two characters are ignored.

I keep the guard ECE - ECS - 1 > 0 as it is, so the short-block rule does not change. The text that ToggleRegion receives now keeps its last character, probably the line break at the end of a selection widened to whole lines. A test should select lines, run Make Region, and check the exact output: the {$region} and {$endregion} lines wrap the text with no character lost. The same check is needed for Remove Region.